When a CategoryBox has its help icon turned off (DrawHelpIcon = false) but still draws the collapse icon, clicking that icon does not reliably toggle the box. A collapsed box clicked on its collapse icon near the right edge of the header should expand again. It should not matter whether a help icon is shown or which icons are present.

The existing test builds a CategoryBox with a HelpString and DrawCollapseIcon = true, collapses it, and checks that the change count is 1 and that ExpandedHeight is still 120. It never clicks the icon. My guess is that the collapse icon's hit area in OnMouseDown is worked out as if the help icon still takes up space at the right of the header. With the help icon off, the collapse icon is then drawn in one place and hit-tested in another. The fix belongs in the control: the clickable area should come from the same layout the painter uses, so hidden icons take up no space. Offsetting by a fixed amount would break again once DrawHelpIcon is toggled.

For the test I turn the help icon off explicitly while keeping the HelpString, so the help-hidden case is what gets exercised. I call Refresh first so any layout cached at paint time is current. Then I invoke Control.OnMouseDown through reflection with a left click at Width - 17, y = 12, roughly the centre of the collapse icon. The box must no longer be Collapsed.